Editing my own account in the practitioner panel misbehaves in two ways. The share list of other practitioners keeps growing each time the panel is refreshed, so names appear more than once. And when I change my first or last name, the old account file stays in the data folder beside the new one. Changing names should leave exactly one file for the account, as editing another practitioner already does, and the share list should show each colleague once.

The refresh routine fills the `partage` dropdown in a loop over `PractionnerManager.Practionners`, skipping the current practitioner, but never clears it first. Every refresh therefore appends another copy of the list. Clearing the options just before the loop fixes this and leaves the filtering as it is. In `Validate`, the current practitioner's `LastName` and `FirstName` are overwritten from `Nom` and `Prenom` even before the empty-field check returns. So a rejected validation still changes the names in memory. Since the saved file is named first name, dot, last name, semicolon, id, a later save under the new names leaves the old file behind. `EditPractitionnerPopup` already handles this by deleting the file under the old name.

I'll move the name assignments below the empty check and delete `FirstName.LastName;Id.json` in `GPDataFolderPath/Practionners` while the old names are still in place. `File.Delete` does nothing when the file doesn't exist, so a missing file is fine. One edge case still needs a look. The delete happens before the password-strength check, so if a strong password is refused, the file is gone until the next save. A test should rename the logged-in account and assert that exactly one file remains, under the new name. It should also refresh the panel twice and check the share dropdown lists each other practitioner once.